The startup code that registers application preferences uses local variable names that say nothing about what they hold: commands1, commands, arguments3 and session2. They sit next to real settings such as the script file path, the CoolSim RSF options list, the combined startup argument lines and the session Location button. Anyone reading or editing this block has to trace each object to learn its purpose, and the numbered suffixes suggest copy-and-paste leftovers. Please give these locals clear names that match what they represent. The preferences, their groups, names and defaults must behave exactly as they do today.

This method builds the preference tree. It adds a group, then creates setting objects and registers them under string keys. Four of the locals have names that hide their purpose. commands1 is a StringComm named "scriptFile Path". commands is the StringComm named "CoolSim RSF Options", whose acceptable values come from rsfCommands and whose value starts at "GridCoreRSF". arguments3 collects the space-split pieces of the "Startup/Args" lines Line1 through Line5 and feeds the non-empty ones to addArg. session2 is a ButtonViewSpec named "Location", width 100, added under "Advanced/Session".

The fix is a rename only. Each local gets a name that matches what it holds: scriptFilePathOption, rsfOptions, startupArgs and locationButton. I'm choosing names that echo the display name or role rather than the type, because every StringComm in the method is a "comm" and that doesn't tell one from another. I keep rsfCommands as it is. It really is the list of RSF command choices, and renaming it would only widen the change. I also considered extracting helpers, for example a loop over the five startup lines. That would change the structure, and this cleanup should stay easy to review line by line, so I leave the five SplitByChar calls as they are.

All four identifiers are method locals, so nothing outside this method can refer to them and no other file needs to change. I still have to check the rest of the method. No later statement can use the old names, and the new names must not clash with a local or parameter declared further down in the same scope. A reused name like startupArgs or locationButton in a later block would be a compile error, so a full build is the real check.

Every string literal stays exactly the same: group names, preference names, the "GridCoreRSF" value, the "Line1" to "Line5" keys, the Location name and the width of 100. Persisted preferences and lookups such as the GetPreferenceAsString call for "CoolSim RSF Options" depend on those strings, not on variable names. The IsNullOrEmpty filter on the arguments also stays, so repeated spaces and blank lines are still skipped. There is one oddity. The renamed scriptFilePathOption is built and named but never passed to AddPreferenceObject here. The path is registered separately through AddPreferenceStringValue. Whether that object is needed at all deserves its own look and should not be mixed into a rename.

For tests, behaviour should match before and after. A test should check that after initialisation the "CoolSim RSF" group exposes "CoolSim RSF Options" with "GridCoreRSF" as its value and as the only acceptable value. It should also check that "Script File Path" defaults to "405", and that "Advanced/Session" holds "Days To Recycle" with default 5 and range 1 to 3650, plus the Location button at width 100.

A separate check should give the startup lines values with doubled spaces and at least one empty line. It should then confirm that addArg receives only the non-empty tokens, in order from Line1 through Line5. That case pins down the loop over startupArgs, which is the one renamed variable with real logic around it.